The byte-packing and checksum code in the command packet class is cluttered with casts that change nothing: bytes widened to UInt16 before a shift that widens them anyway, bytes cast back to Byte, an Int32 cast on an array size that is already an int. The noise makes the wire format harder to review and hides the few casts that actually matter, such as those on enums. I want these conversions cleaned up so the parsing, serialisation and CRC code reads clearly. Every packet must produce and parse exactly the same bytes and checksums as today.

The parse path builds the 16-bit fields ParameterLength, SequenceNumber, HeaderCRC and ParameterCRC from two bytes each. It casts the high byte to UInt16, shifts it left by 8, casts the low byte to UInt16, ORs the two and casts the result to UInt16. The same pattern appears where the length is read to check whether the buffer is too short. The CRC code casts byte values such as MAGIC_BYTE, GetCommand(), DeviceGroup, DeviceID and each Parameter element to UInt16 before passing them to Utility.Utility.Math_DoCRCCCITTStep. The serialiser casts DeviceGroup and DeviceID to Byte when storing them in a Byte array, and wraps the array length in an Int32 cast.

None of these casts has any effect. In C#, shift and OR on byte or UInt16 operands are carried out in int, so casting to UInt16 first gives the same int result. The outer UInt16 cast still narrows the result, and I keep it. The largest possible value is 0xFF shifted left by 8, ORed with 0xFF, which is 0xFFFF, so nothing is lost when dropping the inner casts. Byte converts implicitly to UInt16, so the CRC step accepts the byte arguments unchanged. This assumes its first parameter is UInt16, which the surviving casts suggest, but I will confirm the signature. GetCommand() is stored directly into a Byte slot, so it probably returns Byte, and MAGIC_BYTE is stored the same way. DeviceGroup and DeviceID are assigned from Bytes[...] elements, so they are already Byte. HEADER_SIZE_BYTES and DATA_CRC_SIZE_BYTES are probably int constants, and the sum with Parameter.Length is then already an int.

I will not remove every cast. Status and Type are enums, and enums do not convert implicitly to integers. So (UInt16)Status and (UInt16)(Byte)Type stay in the CRC code, and (Byte)Type and (Byte)Status stay in the serialiser. The narrowing casts on the length and sequence-number bytes in the serialiser also stay, because they narrow int to Byte. The CRC feed of the length as (UInt16)(Parameter.Length & 0xff) stays as well, since the masked expression is an int. Removing only redundant widening and identity casts keeps this a purely cosmetic change. A wider rewrite, for example a shared helper that reads big-endian 16-bit values, would be tidier. But it would touch call sites and lay out the logic differently, and here I only want to remove noise.

I will not touch the parts the comments call out: the length is fed to the header CRC low byte first and then high byte, and Parameter is sized from the declared length before the buffer length is checked. The order of every CRC step stays exactly the same, because reordering would change the checksum.

The edge cases are values with the top bit set. 0x80 through 0xFF in a high byte must still produce the full 16-bit value. Byte is unsigned, so no sign extension happens either before or after the change. An empty Parameter must still give a 12-byte packet with no payload CRC. A 5-byte payload must still give 12 + 5 + 2 = 19 bytes, as the comment says.

Tests should pin down that output is byte-for-byte identical. I want a round trip that serialises a packet with a nonzero payload, parses it back, and compares every field. I want packets whose sequence number, length and CRC bytes include 0xFF and 0x80 in both positions. I also want fixed expected HeaderCRC and ParameterCRC values for a known packet, so any change in what is fed into the CRC shows up at once. Finally, the array length checks for the empty-payload and 5-byte-payload cases.